Virtual (built-in) submodules read from a GSDML description expose only their safety F-parameter record. Their ordinary parameter records and their IO data are lost. The converter, the record data editor and the database import need these, for example a module's parameter texts, data types and value assignments.

Today BuiltInSubmoduleItemT derives straight from ObjectT and carries one thing of its own, a RecordDataList. Its BuiltInSubmoduleItemTRecordDataList holds only F_ParameterRecordDataItem. So when the XmlSerializer meets ParameterRecordDataItem or ParameterRecordDataRef elements under a virtual submodule, it drops them. Anything a full submodule has, such as IOData, is dropped too. I could copy the missing members onto BuiltInSubmoduleItemT. Instead I base it on SubmoduleItemBaseT, so virtual submodules share the one description of common submodule content with the other submodule types. It should also take over the RecordDataList property, so I remove that property here to avoid hiding or duplicating it. I still need to check that the base declares the list with a type carrying these members. Then I add repeated ParameterRecordDataItem and ParameterRecordDataRef elements to the record data list, next to the F-parameter item.

Both new members are arrays, so a submodule with no such records leaves them null. Callers have to allow for that. A test should load a small description and set a German culture. It should then read a virtual submodule's first parameter record and its RecordDataRef, covering the localized text, the Unsigned8 data type and the value assignment. It should also check an IOData input data item's type, and check that an unknown text ID yields null.